Several local variables have names that are unclear or break the project's naming style. One example is `favValColor` in the hideout's previous-human setup. Others use snake_case or an underscore field prefix. Rename them to clear camelCase names so the code reads consistently and is easier to maintain. Behaviour must not change.

In the hideout building setup, the method looks up the first escaped human's data. It reads the `ColorValue` of that human's favourite colour from `HumanFactsManager` into a local called `favValColor`. That local is then passed to `GameFlowManager.SpawnPlayer` to colour the prop robot. The abbreviation "favVal" is hard to read and hides the fact that this is simply the favourite colour. I'll rename it to `favouriteColor`. That spelling matches the `FavouriteColorIndex` field it comes from and keeps the American "Color" used by the Unity type. The variable is only used within these two statements, so the rename is purely local.

I am doing the same clean-up in other places. `override_clip` in `GameFlowManager` becomes `overrideClip`. `vfxGO` in `EmperorArrivalManager` becomes `vfx`, because it is a `Transform`, not a GameObject. `_screenOutputs` in `SettingsManager` becomes `resolutionStrings`, since an underscore prefix suggests a field. No tests are needed beyond confirming that the project compiles and that the hideout robot still spawns in the favourite colour.